Merging bends acts on more than the user picked. When a picked bend is connected through a coupling to another bend the user left out, that bend is pulled into the merge and its coupling goes too. Only the picked bends should merge.

Today MergeBendsCommand expands the picked ids through connected supported elements and builds bend groups from that expanded set. It then keeps every group that IsComplete. Expansion is needed so that each picked bend is complete, but it also walks across couplings into neighbouring bends. Those bends become complete groups and get merged along with the picked ones. I want to keep the expansion and instead keep only groups that contain at least one picked id. Dropping the expansion would leave picked bends incomplete. The audit after the merge rebuilds groups from the kept conduits, so it needs the same filter against keptConduitIds, or it would check the unpicked bend as well.

The sample document needs a fifth run: run 3's shape plus a coupling and a third bend whose last straight is long. The test picks only the first seven ids of that run. It should pin down that the command succeeds, that coupling 23 is removed, that coupling 27 survives, and that the change log records no conduit union created.